The tank controller script is hard to read because of its variable handling. Locals are declared at the top of a block, set to a throwaway default, and only given their real value a few lines later. Some are even assigned twice in a row, as with the hit distance going from 0 to 800. Temporaries carry names like tmp, _temp1 and z that say nothing about what they hold. I want the script to read plainly, with each local declared where it gets its meaningful value and named for what it is. Gameplay behaviour must not change.

Right now tank_con's methods declare locals well before they use them. Start declares an int z and a Vector3 _temp1, sets z to 0, copies the Rigidbody's centerOfMass into _temp1, overwrites its y with z, and writes it back. rotate_tank declares _rot_speed, zeroes it, and then computes it from data_con.rot_speed / 100 minus the angular velocity magnitude. In the aiming code, _aim_axis is set to a fresh Vector3 before anything reads it. In the firing path, _tar_pos starts as a blank vector before its real value, hit_dis is set to 0 and then immediately to 800, _tank is nulled and then set to gameObject, and the spawned shell goes into tmp, which starts out null. That is a lot of noise for someone trying to follow the spread or damage logic, and the generic names hide intent.

The cause is just a declare-then-assign style applied everywhere. None of these early values is ever read before it is overwritten, so the clean fix is to fold each declaration into its first real assignment. Where the name is meaningless, I rename it: _temp1 becomes center_of_mass, and the magic z goes away in favour of writing 0 directly into center_of_mass.y. tmp becomes shell, since it holds the instantiated paodan. I leave names that already carry meaning, like _rot_speed, _tar_pos and _paodan_con, alone. Renaming them too would only widen the change.

I could add helpers or cache GetComponent<Rigidbody>() in a field, since it is called repeatedly. But that changes structure and timing rather than readability, so I keep to declaration placement and naming. I also drop the explicit UnityEngine.Object qualifier on Instantiate, because a MonoBehaviour inherits it. That matches how tank_born and effect_manager are being cleaned up in the same pass.

For the _aim_axis case I have to be careful. Removing the `new Vector3()` assignment is only valid if every path assigns _aim_axis before reading it, and the compiler's definite-assignment check will catch it if not. If it is a field rather than a local, I need to confirm nothing else reads it between frames expecting a reset. That still needs a look before I'm sure. The same applies to hit_dis. It must still start at 800 so a ray miss keeps the full range, and that value feeds both the do_hit_report delay and the shell's lifetime, hit_dis / 800. _tank must still default to gameObject, because hit_effect relies on that to mean "no tank hit". The centre-of-mass write must still set y to exactly 0.

Nothing outside this script needs to change for it. The renamed locals are method-scoped, so no callers or prefabs reference them. The companion edits in tank_born, effect_manager and the UI script follow the same pattern independently.

Testing is about proving behaviour is unchanged. A play-mode check should show the Rigidbody's centerOfMass.y is 0 after Start. Firing with the ray missing should give a shell lifetime of 1 and a report delay of 1.3. Firing at an enemy should give hit_dis equal to the raycast distance. rotate_tank should apply torque proportional to data_con.rot_speed / 100 minus the current angular speed. Beyond that, the build compiling cleanly is the main guard against a missed definite assignment.